In arcade mode, a quick drag that has already moved a block can still count as a swipe when the mouse is released, so the block takes an extra step. Release should trigger a one-step swipe only when the drag has not already moved the block.

Today OnMouseUp sets dragging to false, fires the "Open" trigger, and schedules CallAnimator. Then it decides whether the release is a swipe using only two checks: the time since timedown is under 0.75 s, and Globals.I.mode is ARCADE. It never asks whether the drag is still live. Elsewhere, dragging is probably cleared once the drag actually moves the block. The release path ignores that state, so a fast drag that already moved the block also fires the swipe branch and moves it again by the dominant axis.

My fix is to read dragging into a local swiping before resetting it, and to require swiping alongside the existing time and mode checks. This keeps the reset at the top, where the rest of the method expects it. I also update the comment to describe the new rule. I still need to confirm where dragging is cleared during a move, so that swiping really means "not moved yet". A test should pin down two cases in arcade mode. A quick drag that moved the block should produce no extra step on release. A quick release with no movement should still give exactly one swipe step.